In Motor1, the rear-wheel ground check stores its two raycast results in booleans named flag and flag2. The names don't say which ray is which, so the nearest-hit selection is hard to follow. Rename them to describe each ray, with no change in behavior.

The rear-wheel check casts two rays from rearWheel.transform.position, each 100f long. One goes along -body.transform.up and the other along -base.transform.up. Their results land in flag and flag2. The code then prefers the body ray's hit when only that ray hits, or when both hit and the body hit is closer. After that it checks whether the distance is more than 2f. Reading this means keeping track of which flag belongs to which transform. I'll name them bodyRayHit and ownRayHit, after the direction each ray uses. I'm leaving hitInfo and hitInfo2 alone to keep this step small, even though they have the same problem.

This is purely a rename. The conditions, the distance comparisons and the ray lengths all stay exactly as they are. Both names are locals, so nothing outside this method refers to them. The rest of the project is getting similar renames, such as yy to findZaman and dd to counting. There is no logic to test. A quick play session should show the rear wheel grounding the same way as before.